When several file records are deleted as a batch and the database work then fails and is rolled back, the stored files for rows handled before the failure are already gone, so surviving records point to missing files. Stored files should be removed only once the batch is committed. The user-related cleanup updates on the Files table should also apply together or not at all.

Today the single-record delete runs its DELETE through ExecuteNonQuery and then, if StoragePath is not null, calls FilesStorage.GetInstance().RemoveFile right away. Delete(Int32[] pks) opens a connection and probably runs that single delete for each key inside a transaction. So any storage removal is final before the outcome is known, and a rollback cannot bring the file back. I prefer not to move storage removal out of the single-record path. It still has to work alone. Instead, the batch sets up a list in an instance field, pendingRemovals. While it is set, the single delete queues StoragePath there instead of removing it. After the finally clears the field and closes the connection, the batch removes every queued path. If the catch rethrows, which it probably does and which I still need to confirm, that loop is never reached after a failure, so the files survive.

The method that resets CreatedBy_Users_Id for a Users_Id runs several updates with no transaction. I begin one before the first UPDATE. Its commit and rollback handling needs checking so the new transaction is closed on both paths. Edge cases: a single delete outside a batch still removes its file at once, and the field is reset in finally even on error. If one RemoveFile call throws after commit, the rest of the queued paths are skipped, which I accept for now. A test should force a failure partway through a batch and check that earlier records' files still exist. It should also check that a successful batch removes every file.